Signing only accepts XML documents today: anything that does not load as XML is rejected with an XML load error. That means a BISS message cannot be signed with the personal key from a token, even though BISS signatures can already be verified. We want any document, BISS messages included, to be signable, and a test showing that a signed BISS message verifies locally.

The current signing routine first checks that the buffer loads as XML and returns XmlLoadError if it does not. Only after that does it read the token, password and personal key and append the `<!--TDSS cert=... crc=... sign=...-->` block, using a CRC and hash over the whole buffer. Nothing in the block-building step depends on XML, so the XML check is the only thing blocking BISS. I will keep the XML-checking entry point as it is, and move everything after the check into an internal `Sign(ref byte[] doc, bool newKey, TokenType type)`. The XML path then delegates to it. This is better than adding a type switch inside the existing method, because callers that already know the document type can skip parsing entirely.

In the interop test, I'll sign a plain ASCII buffer starting "SOH 001 BISS message" with `newKey` false on `TokenType.iKey`. Then I'll assert that both the sign call and `VerifySignature` with `TYPE_BISS` in `DOC_NOTARY_MODE_LOCAL` return 0. It uses its own buffer and runs before `doc[20]` is flipped, so the existing tamper checks are unaffected. Since the new method is internal, I still need to confirm the test assembly can see internals.